The fuzzy set class is out of step with the rest of the fuzzy logic library. Its error paths raise fuzzy exceptions by handing a plain runtime type to the shared exception factory, where the library expects a class reference. Correlation and defuzzification compare against enumeration members that do not match the names the other fuzzy set code uses. Fuzzy set collections also have no class reference for creating fuzzy set items. I want the class to line up with its neighbours, so it builds and raises the right fuzzy exceptions. The default behaviours must stay the same: minimum-style correlation and centre-of-gravity defuzzification.

Today, every failure path in TFuzzySet calls ERSException.CreateFmt with typeof(EFzyException) as its first argument. That covers a bad X range index, an invalid set name, Left greater than Right in the range builders, and an unknown intersection or union type. The neighbouring collection code is moving to pass a class-reference object instead, and EFzyException is getting a nested MetaClass with a static Instance. So the factory probably wants that reference and not a System.Type. I will switch each of these throws to EFzyException.MetaClass.Instance and keep the message constants and argument arrays exactly as they are. The caller should still get the same exception type and text.

EFzyException is also getting a static CreateFmt(Msg, Args) helper, and I could use that instead. I will still call ERSException.CreateFmt with the explicit instance, because that is the pattern the fuzzy set value collection uses for its empty-set errors. Keeping one pattern across the library makes later searches easier. The helper forwards to the same call anyway.

The second problem is the enumeration names. Correlate branches on TFuzzyCorrelationMethod.fcmClipping, and the one-argument overload defaults to it when there is no Variable or no Fuzzy engine. The interface fuzzy set tests the same enumeration against fcmMinimum, and in that case it hedges with bfhCutGreater. That matches what this class already does in its cut branch, so fcmMinimum is the name to use in both places. The hedge calls stay as they are. Defuzzify compares against TFuzzyDefuzzificationMethod.fdmCenterOfGravity. The engine's DefuzzificationMethod is probably typed as TDefuzzificationMethod with dmCenterOfGravity, but I still need to confirm that against the engine declaration before I rely on it. The null-variable short-circuit stays, so a detached set still falls back to CenterOfGravity.

The third problem is the missing class reference. TFuzzySets now takes an item class typed as TCollectionItem.__n60825413b35711fca7359582, and it is unclear why the base reference has that name. TIFuzzySet also needs a TFuzzySet.MetaClass to derive its own nested MetaClass from, and its FClassParent points at TFuzzySet.MetaClass.Instance. So I will add a public nested MetaClass on TFuzzySet that derives from that base reference. It will carry a static Instance and set FInstanceTypeHandle to TFuzzySet. I will mark it CLSCompliant(false) and ComVisible(false), like the sibling metaclasses.

There are some edge cases. The static Instance fields across these nested classes reference each other, so TIFuzzySet's initialiser depends on TFuzzySet's having run first. Since TIFuzzySet reads the parent instance inside its constructor, ordinary type initialisation should cover that. Still, I want to check that nothing reads these instances during unit initialisation, before the types are ready. The one-argument Correlate path must keep choosing the cut hedge when Variable or its Fuzzy engine is null. The other files also adjust a protected internal Update override and rename Destroy to Dispose on the parser side. Those look independent, but they should be built together.

Tests should pin down several things. Setting Name to a fuzzy keyword, hedge or hedge operator raises EFzyException with the SInvalidFuzzySetName text. A range builder given Left greater than Right raises EFzyException with both values in the message. Correlate with fcmMinimum produces the same values as Hedge with bfhCutGreater at that strength. Defuzzify on a set with no variable returns CenterOfGravity. Finally, a TFuzzySets built with TFuzzySet.MetaClass.Instance creates TFuzzySet items when asked to add one.